Per-character variables don't survive a save and reload in the core round-trip scenario. A string on one character and an integer on another need to come back intact alongside positions and occupancy, and the round-trip test should prove it.

The save/load round-trip test in CoreTests checks character positions, who occupies the well and the clearing, and follow behaviour, but never touches character variables. The Scene setup that creates a character registers the character itself in saveGroup.saveables before its variables object. If the saveables are probably restored in list order, the character's restore could run before its variables are restored. Variable values the character depends on, or that it overwrites during its own restore, would then be stale or lost. I still need to confirm that ordering is really the cause.

The fix is to register character.variables ahead of the character, rather than adding special-case reloading inside the character. In the test I set "mood" to "brave" on ash and "coins" to 5 on bo through runtimeInstance before SaveSync. After reload I assert both values together as one tuple. Using two characters and two types covers both the string and the integer paths.